The test helpers for driving frames and keys are duplicated across several test classes. Flow has its own Press, BattlePlay has Until and Tap, and the systems tests have StepUntil. Each copy steps the engine slightly differently. We want one shared set of input and wait helpers that every test uses, so key presses and condition waits behave the same everywhere.

Right now Flow.Press presses a key, waits one Program.FrameTime, releases it, and waits another frame. BattlePlay.Tap presses, runs a single EngineLoop.Step, and releases with no trailing wait. BattlePlay.Until and Sys.StepUntil both poll a condition for up to seconds * 60 frames, which is the same logic written twice. I'm moving Until and Tap onto the shared Scene class. Tap keeps BattlePlay's form, and Until folds the condition into the loop guard the way StepUntil does. Then I'm deleting Press, BattlePlay's copies and StepUntil.

Tap doesn't wait after the release, but the escape tests assert on state right after the key. So at each former Press call I'm following Scene.Tap("escape") with an explicit Program.Wait(Program.FrameTime). That isn't exactly what Press did, since Press waited with Program.Wait between press and release and Tap uses EngineLoop.Step. Still, it should leave the pause toggle and the quit path seeing the release before they check anything. The pause-quit test and the music/tube test in this file need those call sites updated. The battle and systems tests switch to Scene.Until and Scene.Tap. The existing assertions on GameStateType and time scale are what confirm that behaviour holds.